When a group overdue letter is printed without sub-company detail, the parent company's own invoices and debit notes disappear from the letter. Only the sub-companies' original rows should be dropped there, because their documents already appear under the parent. The parent's own documents must stay, so that the group letter shows everything the group owes. This applies to both the AP and the AR overdue letters.

For a group creditor, ShowGroupCompany takes the accounts from glGL.GetAllSubAccounts and selects the matching invoice rows by CreditorCode. That list probably includes the parent itself, so the parent's own documents get handled as if they were sub-company documents. Later, when IsShowSubCompany is false, every row where CreditorCode equals GroupCreditorCode is removed from dtblInvoice and dtblDN. That filter is meant to drop the sub-company's original rows once they have been copied under the parent. But the parent's own documents also satisfy CreditorCode = GroupCreditorCode, so they are removed too. I will exclude the parent's code from the sub-account selection. I will also limit the removal to rows whose code is in mySubCreditorCode.

If mySubCreditorCode is empty, an IN() list would be malformed, and nothing should be removed anyway, so I skip the removal in that case. The AR letter has the same logic with mySubDebtorCode and DebtorCode/GroupDebtorCode and needs the same fix. The test should cover both letter types with three rows in Invoice and DN: the parent's own document, a sub-company document copied under the parent, and that document's original row. Only the original sub-company row should be removed.